The movement and turning logic in this namespace compares its float timers and angles to thresholds by casting each one to double first. The behaviour is fine, but the casts add clutter to the per-frame update code and make it hard to read. The code should read as plain float comparisons. Path refresh, step timing, victory wait and turn snapping must behave exactly as they do now.

The update code compares several float fields after casting each to double. These are waitRefreshPathTime against 30.0, time against 2.0, waitTime against 0.0, and angle against 90.0. In C#, if I drop the cast, the float operand is still implicitly widened to double, because the literals are double. So comparing this.time <= 2.0 without the cast gives exactly the same result. Nothing changes at runtime, including at the boundaries. The 30-second refresh still fires at >=, the step still advances only when time goes past 2.0, the wait still returns while waitTime > 0.0, and turns still snap only above 90 degrees.

I could also switch the literals to float suffixes such as 30f. That would change the comparison to float precision and could in theory move an edge case, so I keep the double literals and only remove the casts. The same cast pattern probably appears in the other files being cleaned up, and those get the same treatment. No interface or data changes follow from this. A test, or at least a quick check in play mode, should confirm that units still advance one segment per two seconds of Lerp time, that the path refresh is retried after 30 seconds, and that sharp turns over 90 degrees still snap while smaller ones are smoothed.